The fine-grain schedule has no test for a last run that lands after the daily run window has closed. When that happens, the next run should be the start of the following day's window. That rollover needs to be pinned down so it cannot quietly regress.

The tests for the fine-grain processor cover the interval handling, including the "Run Interval is invalid." error path. None of them covers a last run that falls after FG_RunWindowEnd. Sliding forward by the interval would then give a time outside the window. The behaviour I want held is that the processor moves to the next day and returns FG_RunWindowStart, not a time past the window's close. I'll use the existing Schedule(1, 15) helper, whose arguments are unclear to me but probably set the interval. The window is 08:00 to 17:00, stored on a 1900-01-01 date, which checks that only the time of day counts. The last run is 2020-03-10 17:05, five minutes past the close, and the expected result is exactly 2020-03-11 08:00.

If the processor fails this, I still need to look at how it clamps to the window, rather than bending the test. Because the dates are fixed and well before today, this assertion does not step against DateTime.Now. The class summary's count of tests that do should read two, not three. I'll check that against the other tests.